On Mono, clearing a bound number box on the inventory screens (Inventory and QuickInvt) does not leave its column empty. Mono throws out of the binding instead. Windows leaves the column null. An emptied number field should simply clear its value on both screens, as it already does where the control is bound through p_BindOnChange.

Right now the load-time walk over a form's controls, p_BindComboNoEntry, only deals with combo boxes bound on Text. It adds the no-entry Format handler and pushes picked entries to the row. Text bindings on plain boxes get nothing extra. So when a user empties a box bound to a number column, Mono's parse of "" into a number throws. The p_BlankIsNull Parse handler already turns a blank into null for the p_BindOnChange path. The simplest fix is to reuse it: in the same recursive walk, attach it to every Text binding, combo boxes included. That also covers a combo box whose text is cleared.

Because the routine now does more than combos, I'll rename it p_BindBoxes. Inventory's Load handler has to call the new name, and QuickInvt needs a Load handler of its own so its boxes are covered. Text columns will also get null for a blank through p_BlankIsNull, which probably needs a look for non-nullable string columns. A test should clear a number box, save, and check that the column is stored as null with no exception.